The exception filters across the solution call Marshal.GetExceptionPointers() inside their "When FilterNativeException(...)" clauses. On the runtime we are moving to, that call is probably not supported or not reliable, and the filter is the worst place for it to fail. If it fails there, ordinary managed exceptions can slip past these handlers unlogged instead of being caught and reported through LogError. Every guarded method in the library, forms and parsers should keep catching and logging exceptions as before, without depending on raw native exception pointers.

Every public member of CFOLIOfnLib wraps its body in a Try whose Catch is guarded by "When FilterNativeException(Marshal.GetExceptionPointers(), sNativeErrorInfo)". This covers the AlbeTix init and error calls, TestErrorHandling, the folio manager show, hide and unload paths, SetSecurityPosition and IsManagerLoaded. The filter receives the native exception pointer and fills sNativeErrorInfo by reference. The Catch body then logs the exception, the Err values, the managed stack trace and that native text through LogError. The same pattern appears in many other classes: CTesting, frmCDKeys, ctlOmniScans, both CLangParser parts, TypeOmniField, CTradePlanTemplate, CVoteline and CTradePlanManager.

The trouble is the argument expression itself. It runs during filter evaluation, before any handler is chosen. If Marshal.GetExceptionPointers is unsupported on the target runtime, or returns something unusable, the filter can break. An exception thrown while a filter runs is swallowed and the filter counts as False. The runtime then keeps looking for an outer handler, so the original exception escapes this method and LogError is never called. That would quietly undo the whole error-handling scheme, which makes it a larger problem than a missing diagnostic.

The smallest fix is to stop asking for exception pointers at all and pass IntPtr.Zero as the first argument everywhere. That leaves the FilterNativeException signature, the ByRef info string and each LogError call untouched, so I only edit the call sites. I could remove the parameter or add an overload without it, but that spreads into modOTError's public surface and touches every caller's semantics at once. A zero pointer keeps the change mechanical and easy to review. Fully qualified forms such as Runtime.InteropServices.Marshal.GetExceptionPointers() and AlbeTix.modOTError.FilterNativeException(System.Runtime.InteropServices.Marshal...) get the same replacement. TypeOmniField's parenthesis-less Marshal.GetExceptionPointers is also just a call, so it changes too. CLangParser's line-continued call keeps its continuation.

The main dependency is FilterNativeException itself. I still need to check that it treats a zero pointer sensibly. It must not dereference it or marshal an EXCEPTION_POINTERS structure from it, and it must still return True for the exceptions we want logged. If it currently reads the record unconditionally, it has to guard against zero first, or every filter will fail in exactly the way I am trying to avoid. sNativeErrorInfo will probably carry less native detail from now on. The log text "NATIVE EXCEPTION INFO/STACK:" may therefore be followed by little or nothing, which is acceptable.

Other things to sweep: several files may still import System.Runtime.InteropServices only for Marshal. If nothing else in a file uses that namespace, the import can go, but I need to check each file rather than assume. I also need to search the whole solution for any remaining GetExceptionPointers calls, including the ctlOmniScans hunks beyond the ones I edit first, so no filter is left on the old pattern.

For tests, the key case is a managed exception raised inside a guarded block. TestErrorHandling's Err.Raise is a convenient one. It should be caught by the Catch, not escape to the caller, and reach LogError with sNativeErrorInfo set to whatever FilterNativeException produces for a zero pointer. A direct test of FilterNativeException with IntPtr.Zero should confirm that it returns True without throwing. For functions like ErrorOccurred, a caught exception should leave the return value at its default of False.